When saving the customer info throws an exception (rather than failing validation), clicking a multi-entry link still opens the dialog as if the save worked. It should stay closed whenever the save did not complete. Also, the Page Up/Page Down scroll check uses a bare magic number, which is hard to read.

The link click handler calls VerifyAndSaveCustomerInfo and opens the multi-entry dialog only when mblnErrFlag is false. That flag probably covers validation failures only. When the save throws, mblnIsExceptionThrown is the flag that records it, and the handler ignores it, so the dialog opens over data that never saved. I'll add !mblnIsExceptionThrown to the same guard rather than changing how VerifyAndSaveCustomerInfo sets its flags. Other callers may rely on those flags keeping their current meaning, and that still needs a look. A test should force an exception during the save, click a link, and check that no dialog opens. It should also check that a clean save still opens it.

In the key handler, GetScrollState(2) tests the horizontal scrollbar bit. I'll swap the literal for ScrollableControl.ScrollStateVScrollVisible. Behaviour changes, since the constant equals 4 rather than 2, and the intent becomes readable.